When the server sends the stock list and then a command in the same burst of data (for example, the list immediately followed by a request for the stocktake), the phone app mishandles it. The bytes after the list end up appended to the saved data.sqlite, so the file is longer than the length the server announced and is corrupted. The command itself is lost, so the app never answers. The app should save exactly the announced number of bytes, however the data arrives on the wire, and still see and answer a command that follows the list.

The receive loop for the stock file runs while receiveFileLength is above zero. On each pass it allocates a buffer of bufferSize and calls socket.Receive with the whole buffer and SocketFlags.Partial, then writes whatever came back to the file stream. It never limits a read to what is left of the file. If the server has already queued more data behind the file, one Receive can take the tail of the file together with the start of the next message. All of it goes into data.sqlite. The count probably just drives receiveFileLength past zero and ends the loop, but the extra bytes are already written and never reach the code that looks for commands.

The fix is to ask Receive for at most Math.Min(bufferSize, receiveFileLength) bytes. The socket then stops at the file boundary, and whatever follows stays queued for the command handling. I prefer this to trimming the write after an oversized read. Trimming would keep the file the right length, but the surplus bytes would still be consumed and the command would still be lost. The existing break when Receive returns zero stays, so a server that closes early still ends the loop. The earlier test, which announces 12288 bytes, sends only 100 and then closes, still covers that path. Because the header and the file can also arrive in one send, I still need to check that the header read takes exactly its fixed block and no file bytes with it.

For the test, I want a server that sends the header, 100 bytes of file and "!SendStocktake" in one send. It should set a receive timeout and wait until the app replies with something containing "Content-length:". It should then assert that data.sqlite is exactly 100 bytes. That pins both halves: the file keeps its announced length, and the trailing command is still answered. A stocktake has to exist first, through clsData.CreateNewStockFile, so the app has something to send back.

Both this test and the early-close test have to start the listener and the phone and wait for "Online". Then they accept the connection and read until "!SendStockFile" arrives. I'll move that into a shared helper, along with building the 1024-byte header padded with zeros. That keeps both tests short and makes sure they use the same header layout.